The Resource perspective tree is kept in application-wide state under "ResourceView_TreeView". Every session reads and overwrites that one entry, so one user's tree build can replace the tree another user sees on delayed load. Each session should get back only the tree it built.

Right now the Resource perspective builder filters the root node, wraps it in an SSCTree and assigns it to HttpContext.Current.Application["ResourceView_TreeView"]. The two pages that handle the "delayLoad" action for the "Resource" perspective read back from Application under the same key. Since Application is shared by every session, the last build wins for all of them. Different users probably see different trees, because the summary depends on their own request. So one user can be served another user's tree. I could lock around Application or key the entry per user. The simpler fix is to move storage to Session, which is scoped per user by design.

The writer and both readers have to change together. If any one of them stays on Application, the "is SSCTree" check fails and that page quietly falls back to its else branch. I'll keep the key name so the comment about restoring view state still holds. The file header and the inline comment need updating to say session state. One edge case: if session state is disabled on a page, HttpContext.Current.Session may be null, so the reading pages probably need a check. A test should build the tree in two sessions and confirm that each delayLoad request gets back its own tree.